The parameter converter that maps a "single" binding to an info key duplicates the object-map single-binding converter almost line for line; only the target attribute name differs ("infokey" vs "objectkey"). I want one shared implementation, so future fixes land in one place, with the XML format unchanged.

Today this converter reads and writes a "single" element with a "parameterkey" attribute and a hard-coded "objectkey" attribute. ParameterInfoSingleBindingElementConverter repeats the same ElementName, Type, ConvertToBinding and ConvertToElement, with "infokey" in place of "objectkey". I want the target attribute name to be a protected virtual property that defaults to "objectkey". The info converter can then derive from this class and override only that property. I prefer this to a constructor argument because both converters are probably created without arguments, and an override keeps the info class to one line. OperationData has the same pair, so I make the same change there.

Before relying on inheritance, I need to check that this class is not sealed. The info subclasses are internal, so this class must be at least as accessible. The parsing behaviour stays the same: a missing target attribute still causes a null dereference, just as it does now. A test should round-trip both converters and confirm that each one writes and reads its own attribute name.